The symbol window's constructor casts values that already have the target type: the library bitmap to Image, and the app UI's current window to Form. These redundant casts clutter the code and trigger analyzer noise. I want them gone with behaviour unchanged, matching the cleanup underway across the project.

In the constructor, after InitializeComponent, I cast the result of symbolRef.GetLibraryBitmap to Image before assigning it to picture.Image. I also cast appMngr.AppUI.CurrentWindow to Form before assigning it to this.Owner. The same cleanup is happening elsewhere: DoubleBuffer casts on dc, float casts on int operands that already share a division with a float, and casts on typed collection indexers. I take it these two casts are just as unneeded. That depends on GetLibraryBitmap returning something assignable to Image and CurrentWindow being typed as Form or a subclass. Both declarations still need a check, because if either is object or an interface, dropping the cast will not compile.

I keep the order of statements exactly as it is. The comment says Owner must be set after the window is positioned and before ShowWindow is called. The build compiling is the real check. A quick manual check that the symbol window still shows without taking focus, over the correct owner, is enough.